When the Cardsoft toolbar button is too narrow for its caption, the form's setup code runs into trouble during font shrinking: the text is measured with a drawing surface that has already been released, and every smaller font it tries is left undisposed. Separately, when filling the GUI editor tree fails, the error disappears silently and the user is left with a half-built tree and no explanation. I want the shrinking to work and to clean up after itself, and failures while filling the tree to be reported. The GUI icon list setup also needs to run a little later, once the form is ready.

In the setup code, a Graphics is created with CreateGraphics, used once to measure "CARDSOFT", and disposed right away. The width check below it then decides whether the loop must run, and inside the loop the same grd is used again to measure the text with each smaller font. So whenever the button is too narrow, the first pass measures with a disposed Graphics, which will probably throw. I will keep grd alive until the loop ends and dispose it after the loop. Moving the dispose further down is simpler and clearer than creating a new Graphics on every pass.

The loop also leaks fonts. Each pass assigns a new bold Font that is 0.25 pt smaller, and the old one is simply dropped. I will remember the font the button started with and, on each pass, dispose the font being replaced unless it is that initial one. The initial font may be inherited or shared with other controls, so disposing it could break them. The fonts the loop creates belong only to this button, so those are safe to release. The last font stays assigned, because the four buttons below take it over. If the loop never runs, nothing is disposed and the behaviour stays as it is today.

For the GUI icons, ReadGuiIcons and fillGuiIconImageLists stay where they are. Setting lsvGuiIcons to Tile view, assigning mImg32 as both image lists and wiring btnLeft/btnRight will move into a BeginInvoke, so it runs after the current message has been handled and the list view is probably fully set up. One catch is that BeginInvoke needs the form's handle to exist, so I still need to check when this method is called. Another is that the click handlers are attached a moment later than before. Calling the method twice would still attach the handlers twice, just as it does now.

In the tree fill, catch (Exception) { } currently swallows everything, so a failed fill looks just like a finished one. I will catch the exception, call trvList.ResumeLayout() so the tree is not left with layout suspended (presumably it is suspended earlier in the try block), and show ex.Message in an error box. The caption will be "CYLADEX " plus RsmPro.GetString("Domotic_System"), with MessageBoxIcon.Error. What was already built stays in the tree. The comment above the try block needs to say "with an error message" instead of "without a message".

Tests should check four things. A narrow tsbCardsoft button, where image width plus text width leaves fewer than 5 px, must shrink without throwing and end with at least 5 px left. The fonts in between must be disposed, but the original font must not be. An exception forced during the tree fill must show the error box and leave trvList with layout resumed. Finally, the icon list must end up in Tile view with mImg32 assigned.